The level scenes build the HUD's power-up item creator without any weapon skill. Because of that, the character's passive ability has nothing to act on in a story level. Kills should charge a weapon skill, and once it is charged, a single tap should make the player invincible for a few seconds, so an enemy's hit does no damage. Until kills charge it, a tap should do nothing. This is the remaining part of the skills-and-boost work for issue 12. Without it, the HUD's weapon view has nothing to show.

Today the level scene roots the PowerUpItemCreator with no configuration. The file holding the skill and boost parts only adds skill points to the placeholder chunk and the BoostGround speed pad. The ItemEffectManager's prefabs are the combat effects plus the power-up effects, so it has no invincible player state that a weapon skill could start. A tap therefore has nothing to trigger, and the weapon view has nothing to load.

I'll give the creator one WeaponConfigData entry. It creates an InvincibleItem, is charged by the KillEnemy condition, and reads its charge count from ModifyDataType.KillEnemyInvincibleCount, so the game data decide how many kills it takes. The duration is 5 seconds and the icon is "Icon_Invincible". This goes in as a configure callback passed to Root<PowerUpItemCreator>, not as a separate object. The ItemEffectManager finds effects by name, so the effect prefab has to be called "InvinciblePlayerStateEffect" and appended to the manager's prefabs. It gets a PlayerStateEffect of type Invincible that also lasts 5 seconds. Its camera rotate-around, rotate and FOV arguments are all disabled, so the player's camera stays still. The two durations should match. I still need to check how the creator and the effect each use their own value.

The test should place two plain enemies for the auto attack, then a dash enemy further along. Before any kills, a tap must not start the effect. After the charge ratio drops to 0, the task progress should show 2 kills. A second tap should then start the effect and reset the ratio to 1. When the dash enemy's attack box hits the player, HP must stay the same, and no errors should be logged.